Going back to a specific screen type (the typed `GoBack<T>` path) is being dropped from navigation, but the core navigation test still goes through it. That test should cover only a plain close and still confirm that the screen is released afterwards.

Right now the test's screen wrapper has a `CloseTo<T>` helper that calls `GoBack<T>`. The navigation test calls `CloseTo<OrderViewModel>()` and then `Close()`. It expects two back requests: first a `CloseViewType` request carrying `typeof(OrderViewModel)`, then a `Close`. If the typed back goes away, that helper probably will not compile, and the first assertion pair no longer describes anything real. Keeping the helper and just not calling it would leave a dead reference to an API that is going. So I drop the helper and its use.

After that the test closes once. It should pin down that exactly one back request is raised, using `Assert.Single(backs)`, and that its type is `BackRequestType.Close`. That catches any stray extra request. I keep the check that `NavigationViewModels.Find(request.ID)` returns null, so a plain close still unregisters the screen. Whether `BackRequestType.CloseViewType` itself stays in the enum still needs a look. Other tests are being trimmed alongside this one.